The guild scouting check screen is out of step with the rest of the menus. It preloads two guild-specific headers, although guild screens now use the shared main menu header. It asks for join requests through an enum-typed request state, although the list call now takes the numeric guild_join_request_cd. And it decides the friend mark from a separate common-mark category, although the rest of the UI uses the user data's friend_type values. The screen should show the same header as other menus, list the requests that are currently sent, and mark friends, follows and followers the same way other screens do.

Right now Awake queues the screen itself, DefiniteHeader and Particular_Guild_Header_KIND2 in m_PreLoadList. The request fetch calls NetworkAPI_GuildRequestList.Run with eType.REQUEST_YET. The friend-status switch compares friendCd against OokamiGame.COMMON_MARK_CATEGORY values. All three lean on definitions the rest of the project is moving away from. Partner dialogs and grid items now switch on MyUserData.FriendType, which holds the friend_type values None 0, Friend 1, Follow 2 and Follower 3.

For the header, I keep the screen's own preload and replace the two guild headers with MainMenuHeaderMenu. For the request list, I pass 1, the guild_join_request_cd for a sent request, and update the comment to say so. Run probably takes an int now. I should confirm that 1 really means "sent", and that the SCOUT code in GuildJoinRequestData.eJoinRequestCd is a different value. For the mark, I change each case label to the matching (int)MyUserData.FriendType constant, since friendCd is an int coming from the server. The new GuildMenuGuildScoutingCheckListGridItem already has a static SetFriendStatus helper, and I could call it instead. I keep the existing switch for now so the change stays small, and because this switch also sets the sprite name to empty and hides it for None, the behaviour should be the same.

Edge cases: a friend_type outside 0–3 hits no case, so the sprite keeps whatever state it had before. That matches the current behaviour. A check should confirm three things: the header loads on entry, only sent requests show up in the list, and each friend type shows the right mark, or no mark for None. Any other uses of COMMON_MARK_CATEGORY or eType.REQUEST_YET across the project still need a look.